The test methods in the ImgProc test suite carry prefixes such as I13_ or I16_ that point to job numbers. These tags mean nothing to a reader and clutter test reports. Each test name should read as a plain description of the behaviour it checks.

In this file, the tests for plotting subscribed shapes and for recomputing changes to the watched sequence both begin with I13_. The same pattern runs through the sequence, live, recorder, image and extras test classes. The ExtrasTests summary even lists the jobs "I4, I5, I17 to I20". The prefixes group tests by a numbering scheme that the names themselves never explain, and the descriptive part after the underscore already says what each test checks. I will strip the prefix and keep the rest of each name unchanged. Renaming to a new scheme or moving the grouping into traits would just trade one label for another.

Anything that filters tests by these prefixes would break. Runner filters or scripts matching on "I13_" are the likely cases, so I still need to search the project for them. The ExtrasTests summary comment also drops its job list. Test bodies stay unchanged, so no new test is needed. The existing ones only have to keep running under their plain names.